The guide panel picks out its intro step (the one with no target control) by naming the image-tip notice directly in several places. That ties the panel's flow to one particular notice value. If the intro changes to another notice, each of those spots has to be found and edited by hand. The intro should be identified in a single place, and the rest of the guide flow should keep behaving exactly as it does now.

Right now CNewGuidePanel treats EGuideNotice.eGN_ImageTip as the intro step in four places. When the guide is set up, that step is marked ready at once and focus goes to the next button. SetGuidePosition and UpdateClipRange both return early for it, as they also do for eGN_Count. The switch that advances the guide moves from it to eGN_Rocker and checks CustomManager's joystick input. The real meaning is "the starting step", not "the image tip", and I want a name that says so. The enum now has eGN_Start as an alias equal to eGN_ImageTip. I will replace each intro check with eGN_Start. I could keep eGN_ImageTip and just add a comment, but then the link between the checks would still be implicit, and retargeting the intro would still mean editing every site.

Because eGN_Start has the same value as eGN_ImageTip, all comparisons resolve identically, including the ones that cast both sides to int. In the switch, using the alias as a case label is only valid if no other case already names eGN_ImageTip, which would be a duplicate value. I need to check that. Other users of eGN_ImageTip elsewhere probably deserve the same treatment, and I should search for them. A test should confirm four things for the starting notice: focus goes to the next button, positioning and clip updates are skipped, and advancing lands on eGN_Rocker. It should also confirm that eGN_Count still returns early as before.